The generated protobuf serializer for client responses does not build. This file's half of `FOMClientPacketDataSerializerResponse` sits in a different namespace from the other partial pieces, so they do not join into one class. Its `BuildingTypes`, `CostTypes` and `StorageTypes` cases also use member names that do not match the project's enums. We need the file to compile as part of the same partial type, with every enum case named after the real enum members. Each member must keep its current integer on the wire so that client–server payloads stay compatible.

Right now this file wraps its part of `FOMClientPacketDataSerializerResponse` in `namespace VELROVIK`. The partial pieces I'm aligning with declare the class with no namespace at all. One of them drops its own `namespace ProtoBuf.Serializers` wrapper for the same reason. C# only merges partial declarations that share a namespace, so as it stands there are several unrelated classes named the same, each deriving from `TypeModel`. The private `Read`/`Write` helpers can't see each other, and the model isn't one type. The fix is to remove the namespace block and its closing brace so the class joins the global-namespace declaration. The file already has `using VELROVIK;` and `using VELROVIK.ShareDataFormat;`, and several spots fully qualify names like `VELROVIK.BuildingTypes` and `VELROVIK.ShareDataFormat.UserFriendSearchList`. Type resolution therefore still works once the enclosing namespace is gone.

The second problem is the enum switches. The writer and reader for `BuildingTypes` refer to members `Park`, `Road`, `Factory`, `Shop`, `Stage` and `House`. `CostTypes` uses `Coin`, `Gem`, `Soft` and `Hard`. `StorageTypes` uses a long run from `Coin` through `HappeningPlantGachaTicket`. Where these names come from is unclear, but they probably don't exist on the enums, so the cases won't compile. The neighbouring serializers I'm matching use `NONE`, `TOWN_HALL`, `MANDRAKE_HOUSE`, `FACTORY`, `DECO` and `TILE` for buildings. I should still check those names, and the order of each enum's members, against the actual enum declarations.

The wire contract is what matters, so I keep every integer exactly as it is and only swap the member names. `BuildingTypes` still maps 0 to 5, `CostTypes` 0 to 3 (now `NONE`, `COIN`, `CASH`, `REALMONEY`), and `StorageTypes` 0 to 20 (`NONE`, `CURRENCY`, `RESOURCE_INVENTORY`, and on through the costume inventories). The read switches have to mirror the write switches value for value. A cast-based `(int)value` write would be shorter, but it would drop the explicit throw on unknown values and break with the generated style used across the other partials. I'll stay with explicit switches.

There are several edge cases. The default branches still throw an enum exception on values outside the known range, and that behaviour stays. `StorageTypes` also continues past 20 further down this writer, and those later cases still need a look. I expect them to carry the same stale names. The matching `StorageTypes` reader is another place I need to find and update, wherever it sits in this file. Any skip-default checks, such as writing a field only when it differs from the zero member, must compare against the renamed zero member, e.g. `NONE`, the same way the reward serializer now does.

This is broader than one file. The sibling partials are being brought over to the same enum names for `CashShopProductTableTypes`, `NoticeTypes`, `RewardTypes` and `MiniGameTypes`, and to the same global namespace. Until every piece agrees, the build stays red. I'll also search the rest of the project for remaining references to the old member names.

For tests, the key one is a round trip. Serialize an object carrying each member of `BuildingTypes`, `CostTypes` and `StorageTypes`, and check two things: the raw varint equals the member's expected integer, and deserializing gives back the same member. A second test should feed an out-of-range integer and confirm the reader still throws. A last check, possibly reflection-based, should confirm the class resolves to a single `FOMClientPacketDataSerializerResponse` type in the global namespace.